On the North America map screen, the USA is the only thing we check, and nothing confirms that Alaska appears or changes once the USA is bought. Buying a country should visibly update every map piece that belongs to it, so Alaska ought to switch along with the USA. Otherwise the map shows a half-owned country. The map test should cover this.

Today the test gives the player 100 money, opens the map, goes to North America, and checks the first snapshot plus the NA2 button and the South America title. It cuts the text at the last "> show" and looks for the title, the USA label and the NA3 bottom button. It never buys anything, so it says nothing about how the map looks after a purchase. My guess is that Alaska is drawn as a separate object beside the USA piece. If the purchase only touches the USA sprite, Alaska keeps its unbought look. I still need to look at how the map code works out each piece's displayed state.

I'll raise the starting money to 5000000 so the USA is affordable. The test will tap USA and confirm with window/Yes, then take a second snapshot before moving on to South America. With three snapshots, cutting at the last marker no longer works, so I'll split the output on "> show" and index the pieces. Index 0 is the text before the first show. The test should pin Alaska as [Alaska] next to [USA] before the purchase, and both as [USA1] and [Alaska1] after it. The existing NA2 and South America checks stay as they are.